In this cell behaviour, two null checks on the list of watched trigger cells cast the list to `object` before comparing with null. The cast is noise and reads like a workaround. The checks should read as plain null comparisons, with behaviour left exactly as it is, so the code stays clear.

The behaviour builds `triggerCells` by adding cells found through `RunnerManager.Instance.GetCell` at offsets from its own coordinates. It then loops over the list in two places: once while setting up subscriptions, and once in `OnDestroy` to unsubscribe so destroyed behaviours are not called again. Both loops are guarded by `(object)triggerCells != null`. The `(object)` cast is what you use to skip an overloaded equality operator. Unity's object types overload it, but a generic list does not, so here the cast changes nothing. It only makes the reader wonder what is being avoided.

I'll drop the cast in both places and keep the null comparison, which compiles to the same reference check. I won't switch to a null-conditional or pattern form, because the plain comparison matches the surrounding style and needs no further changes. The loops and subscription logic stay as they are. No new test is needed beyond confirming that subscribe and unsubscribe still behave the same when the list is null and when it holds cells.